The XCite Exacte component no longer compiles against the shared MTB enumerations. The busy-state, monitoring-priority, access-flag and set-mode values have been renamed or regrouped, and the component still uses the old upper-case members and the old identification-access type. It needs to build again and keep its current behaviour. That behaviour is: it drops its position-monitoring priority while moving and restores it when settled, locks the front panel only when it has command access, handles relative moves, and reports not-busy once it has settled.

This component polls its position and counts the move as settled when the new position equals both the target and the previous reading. It then calls OnSettled, marks itself not busy through m_Device.UpdateComponentIsBusy and sets the settled event. OnSettled raises position monitoring back to high priority. SetPositionCmd lowers that priority before DoSynchronous. Lock and Unlock send LockUnlockFrontPanelCmd to the MTBCtrlDeviceXCiteExacte device only when m_Accessibility has one of the command-access bits. The set-position path adds the offset to the current position when the relative mode bit is set. All of this references members like BusyState.NOT_BUSY, MTBMonitoringPriorities.HIGH/LOW, MTBCmdSetModes.RELATIVE and MTBIdentAccess.READ_CMDS/WRITE_CMDS, and those no longer match the shared enums that the other stage axes now use.

I map each usage onto the current names. NotBusy, High and Relative are straight renames. The low priority during a move becomes MTBMonitoringPriorities.Normal, which matches the other axes: they now treat Normal as the resting level and High as the raised one. Command access becomes MTBCtrlAccessibility.HardwareControl | LocalControl. That pairing is the one part that is not a plain rename. I still need to check that these two bits really cover the cases where the front panel should be locked. If they don't, panel locking silently stops or starts for some configurations. The comment in SetPositionCmd still says HIGH, which now matches High in meaning.

Other devices still using the old names are being updated in the same sweep. Any remaining reference elsewhere will show up as a build error. A test should pin down four things. The priority should be Normal during a move and High after it settles. The busy state should be NotBusy after settling. A relative move should target the current position plus the offset. The front-panel command should be sent on Lock and Unlock only when one of the two access bits is set.